On the web build the UI Root belongs to the menu and persists across every game. Each time a game scene is built, we add the seat anchors ("avaPoses", with one child per table size from 2 to 4) and the NGUI camera (Camera2D) under that root again. After the second game there are duplicate avaPoses trees and several Camera2D cameras with UICamera. Lookups by name or tag can then land on the wrong copy, and extra UI cameras pile up. These UI Root parts should exist exactly once, whichever game is played and however many are played in a row.

Today two helpers run when a game scene is built, in both the card-game path and the other builder that passes true to the GameSceneParts hooks. AvaPoses creates an "avaPoses" node under scene.UIRoot with children "2", "3" and "4", each filled with UISprite seats. Cameras creates the Main Camera, GameCamera2D and BackgroundCamera as root objects. It also creates a "Camera" node tagged Camera2D under scene.UIRoot, with an orthographic Camera sized to half the screen height and a UICamera. Neither helper checks whether it has already run on this root.

Root-level cameras are probably fine, since they belong to the scene and presumably go away with it. The UI Root children are the problem. On the web build that root is the menu's and survives from game to game, so every game adds another avaPoses and another Camera2D. BaseGame.SetAvasPos and anything that searches for the NGUI camera by tag may pick up a stale copy. More than one UICamera also risks duplicate input handling.

I'll move the Camera2D creation out of Cameras and put it next to the seat anchors, in one helper that owns everything hung on the UI Root: UIRootParts. Cameras then handles only scene cameras and no longer needs the scene argument. At the top of UIRootParts I'll check whether uiRoot already has a direct child named "avaPoses", using Cast<Transform>().Any, which needs System.Linq. If it exists, return at once. One marker guards both pieces, because they are always created together. This is simpler than checking each part, and simpler than destroying and recreating them, which would drop whatever avatars SetAvasPos has already reparented under the anchors. The Pineapple hook elsewhere uses the same idea, returning early when "gameCount" is already present on the persistent root. The check looks only at direct children, which matches where Node puts them.

Edge cases: the first game on a fresh root must still get everything, including the Camera2D settings (local z of -10, orthographic, size Screen.height / 2). A partial state, with avaPoses present but no camera, can't occur through this helper because it always makes both. On a root that is rebuilt each time, the guard never trips and behaviour is unchanged. The orthographic size is fixed when the camera is first made, so a later screen resize isn't picked up by reuse. That was already true within a single game. Both call sites switch to UIRootParts(scene.UIRoot.transform) and Cameras().

A test should play two games in a row on the web build and assert two things: that the UI Root has exactly one avaPoses child with its 2/3/4 tables, and that exactly one Camera2D-tagged object with a UICamera exists. A single game, on both the web and mobile builds, should still find the seats and the NGUI camera. The board and card game tests that start random games from the menu should exercise this path naturally.